On the map scene, picking a hero on the detail panel leaves the open shop, inventory and upgrade pages showing whatever they showed before. Choosing a hero should refresh the open page's buy, sell, item list or upgrade contents for that hero, so the player sees the right items.

Right now the scene setup builds the detail panel and then the shop, inventory, upgrade and hero-select pages from the same canvas and detail. Nothing ties the panel's calleeWhenCharSelected event to those pages, so choosing a character changes the panel and leaves every page stale. I'll wire the event here, next to where each page is created, because this is the one place that holds both the panel and all the pages. The pages then need no reference back to the panel. I'm adding listeners for shop.ShowBuyItems, shop.ShowSellItems, inventory.ShowItemList and upgrade.ForceShowUpgradeItems. The hero-select page is left out, since it chooses heroes rather than showing a hero's items.

One thing I still need to check is whether those four methods' signatures fit the event's parameter type. I also need to check that each one is harmless when its page is hidden, or that it returns early in that case, because every listener fires on each pick. That matters most for the shop, where buy and sell both refresh together. I'd also like to know whether ForceShowUpgradeItems is right to call even when the upgrade page is closed. A test should pick a hero while each page is open and confirm the shown items belong to that hero. It should also confirm that a pick made while the pages are closed throws no error.